In the lrrmodrcpt screens, the error handlers in the PreProcess2 and PreProcess3 hooks report failures as if they came from PreProcess1. They use the "PreProcess1()" label and code ILBO0011. Anyone reading the error messages cannot tell which stage actually failed. Each hook should report under its own stage name and code: PreProcess2 with ILBO0012, PreProcess3 with ILBO0013.

In this file, the catch blocks of two PreProcess2 hook methods call FillMessageObject with "lrrmodrcpttcd : PreProcess1()" and "ILBO0011". The catch blocks of two PreProcess3 hook methods do the same. A comment above one handler in each pair even notes that the stage logs under PreProcess1's text and code. So a failure in stage 2 or 3 surfaces as a stage 1 error. That looks like a copy-paste slip from the PreProcess1 handlers. The code numbering 0011/0012/0013 follows the stage number, so the right codes are clear. I'll change the label and code in those four handlers to match their stage. I'll also drop the comments that describe the old mislabelling, since they would become false. The rethrow of the wrapped exception stays as it is.

The same pattern exists for lrrmodrcptmain and lrrmodrcptent, so those files get the identical correction. In lrrmodrcptent the old behaviour is described in XML doc summaries rather than inline comments, and those summaries go too. It is probably worth searching the rest of the namespace for other "PreProcess1()"/"ILBO0011" strings inside non-PreProcess1 methods. I also need to check that ILBO0012 and ILBO0013 are defined wherever these codes are resolved to text. A test should force an exception in a PreProcess2 and a PreProcess3 hook and assert that the posted message carries the matching stage label and code.